Across the animation tables, the result of `Segments.Whole(...)` is written three different ways wherever an animation needs a sequence of segments. Some places spread it into a collection, some pass it bare, and some wrap it as a single element. In this file every use spreads it, which suggests that "whole segment" stands for many items when it is really one entry. I want one consistent way to write a whole segment in a sequence, used everywhere, so the tables read the same and the intent is obvious. Every animation must still play exactly as it does now.

In `RoomEffectActorAnimations`, the helpers `Once`, `Looping` and `Still` all build their animation from `[.. Segments.Whole(RoomEffectActorSegment.Of(actor))]`. `Once` ends with `AnimationEnd.Stops`, `Still` with `AnimationEnd.Holds`, and `Looping` goes through `Animation<RoomEffectActorSegment>.Looping`. The same spread form feeds both arguments of `LeadingInto` for `MetroidElectricity` and `MetroidShell`. Both of those lead from the kind's own segment into a cycle segment. Each spread treats the result of `Whole` as something that yields items into the list.

Other tables treat the same call differently. Puyo's tilted entries and Spark's `FlickerOut` already write `[Segments.Whole(...)]` with no spread, so there `Whole` is used as a single element. Several `Looping` and `LeadingInto` calls in Nuclear Waffle, Mochtroid, Puyo, Evir, Spark and Escape Dachora pass `Segments.Whole(...)` bare where a sequence is expected. Escape Dachora mixes these forms inside one `LeadingInto` call: a bracketed list of two `Whole` calls for the lead-in, then a bare `Whole` for the loop. With three spellings for one idea, the reader has to know exactly what `Whole` returns and what conversions apply before they can tell whether two entries mean the same thing.

I'm settling on the element form: a whole segment is one entry, and a sequence is always a collection expression of entries. This already matches the tilted Puyo entries and Spark's `FlickerOut`, and it is the only form that reads correctly when a sequence holds more than one segment, as Escape Dachora's lead-in does. Keeping the spread everywhere instead would keep the impression that `Whole` expands into several items. Keeping the bare form would only work through an implicit conversion, and it breaks down when two segments need to sit together. What `Whole` returns and what the `Animation` constructor, `Looping` and `LeadingInto` accept probably need adjusting so the element form is the one that compiles, and I still need to look at exactly how. Evir's two-argument `Looping(Segments.Repeated(...), Segments.Whole(...))` is not touched here, so I need to check it still resolves to the same overload afterwards.

The edits go into every table that builds animations from `Whole`. That covers Dead Torizo, Yapping Maw body projectile, Shutter, Wrecked Ship ghost, and the files already mentioned, plus any others that use the spread or bare form. The end behaviours stay as they are: `Stops` for `Once`, `Holds` for `Still` and the growth stages, and looping for the platform and body loops.

Since this is meant to change only how the tables are written, a test should fix the played frames. For a sample of kinds, covering one-shot, held, looping and lead-in-then-cycle animations, I'd check the beat sequence and the end behaviour. For the lead-in cases such as `MetroidShell` and Spark's `FlickerOn`, the test should confirm the animation plays the opening once and then repeats only the cycle segment.